The depth-expansion review code and its helpers in WorldSession use meaningless names such as ag, ai, bob, boc, bod, bog, av, bpk, bc and bk. Because of this, the logic for picking connection and rescue endpoints is hard to read and risky to change. I want these helper classes, methods and fields renamed to describe what they do. Behaviour must stay exactly the same: floors 35–44 still get the same two connections each, and the same tiles are reserved.

Right now the expansion review restores a snapshot copy and extends it to floor 45. It then builds a helper `ag` whose `reserved` map lists, for each floor, the cells returned by `bob` plus the ground loot keys. For floors 35 through 44 it calls `boc` twice to get each endpoint of a connection. `bob` gathers the cells taken by interactions on that floor, the arrivals of interactions that lead to it, and each creature's current and spawn cells. `boc` picks the walkable tile farthest from the up ladder that is unreserved and more than 3 from any creature, then reserves it. `bod` filters sinkholes against the reserved set. Nothing here is broken. The cost is readability, and the comments already have to explain what these opaque names mean.

I'll rename `ag` to ConnectionPlacementContext, `bob` to OccupiedCells, `boc` to FarthestEndpoint, and `bod` to IsUnreserved. `ai` becomes ConnectionEndpointContext, and its back-reference `bog` becomes `placement`. Since the comment in FarthestEndpoint names the sinkhole filter, it has to change too. The same cleanup applies to the other opaque helper classes in the partial files: the rescue, depth-connection and travel-site contexts. The remaining `ai` members `boh` and `boi` probably need names as well. I'm renaming rather than restructuring, because that keeps the risk at zero. I'll grep for any stale references. A test should pin the connection positions and facings for a fixed world seed before and after the rename.